Under Mono, the office's ManagerService host does not come up the way the office panel needs. Setting the metadata policy version fails there, and the six panel contracts are not reachable on the shared address. The service should start and answer all six contracts over basic HTTP on both Mono and .NET.

Right now the host is a ServiceHost for ManagerService at the base address built from ControlPanelChannelPort. It adds a ServiceMetadataBehavior with HTTP GET turned on and sets MetadataExporter.PolicyVersion to Policy15, then opens. It adds no endpoints itself, so it probably relies on config or default endpoints. Mono lacks PolicyVersion, so touching it throws MissingMethodException. That exception only comes when the JIT compiles the method that references the member, so an ordinary try/catch in the same method is too late. I wrap the assignment in a lambda invoked on the spot and catch MissingMethodException there. The missing member then fails only that small delegate, and on .NET the policy version is still set.

Mono also wants explicit endpoints when six contracts share one address, and they must share one binding instance. So I create a single BasicHttpBinding with MaxReceivedMessageSize at int.MaxValue and ReaderQuotas at Max. I add IConfigurationServices, IImportEngineConfigurationService, IDirectoryBrowserServices, ISyncroControllerServices, IInvoiceControllerServices and IMonitorServices, each at the empty relative address. I still need to check that any endpoints in config don't clash with these. A test should open a basic-HTTP client for each contract against the running office and call through it, as the panel does.